The application name, the dialog registration keys, the settings file naming and similar fixed strings are typed out as literals all over the code base. The work window view model alone repeats "Brilara DiskProfiler", "DialogBox", "DialogFilter", the ".ini" extension and the latest-job file pattern. These keys must match the ones used at registration in the main window, and a single typo fails only when the dialog is opened. Each of these strings should be defined once and used from every place that needs it. Renaming the app, or a dialog key, should then mean one edit. Behaviour should stay the same.

Right now WorkWindowVM builds its settings path by formatting "{0} Latest Job" with "Brilara DiskProfiler" and swapping the extension to ".ini". ClearFiltersAsync and DeleteFiltersAsync open the "DialogBox" dialog with the product name as caption. The filter edit path and AddFilterAsync open "DialogFilter". GetFilterCaption formats "{0}: {1}". None of this is wrong, but every literal repeats something that lives elsewhere too. MainWindow formats "{0} Positions" with the same name and ".ini". It registers "DialogBox", "DialogFilter" and the others in RegisterDialogs. MainWindowVM, UpdateWindowVM and HistoryWindowVM pass "Brilara DiskProfiler" as a title. The dialog keys are the real danger. They are bare strings matched at runtime, so a mismatch between the registration and the call site stays hidden until the user clicks.

I'm moving these values into one static Constants class with constants: AppName, ExtSettings, LatestSettingsFn, LatestPositionsFn, the Dlg* keys, FilterCaption, MutexName, DefaultLanguage, the readme and licence file names, and the auto-check delay. I considered a resource file or an enum for the dialog keys. The dialog manager takes strings, though, and a resource file invites translation of values that must never be translated. Plain const strings keep every call site identical in shape. The compiler also inlines them, so behaviour does not change. I'm keeping the naming predictable so the Dlg* keys read as a group.

The one real edge case is value drift. Each constant has to hold exactly the text it replaces, or the change stops being behaviour-neutral. AppName must stay "Brilara DiskProfiler". If it changed, the settings and positions files would get new names, and existing saved settings would silently stop loading. The mutex format must keep its Global\ prefix, or instances in other sessions would no longer see it. ExtSettings need not keep the leading dot, because Path.ChangeExtension accepts either form and the current output uses ".ini". LatestSettingsFn needs its {0} placeholder, since it still goes through string.Format with InvariantCulture. FilterCaption keeps "{0}: {1}".

Beyond this file, MainWindow's RegisterDialogs and the two position methods need the same treatment. So do MainWindowVM's title, mutex, language default, readme, licence and timer delay, and the UpdateWindowVM and HistoryWindowVM dialog calls. I still need to search for any remaining "Brilara DiskProfiler" or dialog-key literals, since a leftover would defeat the purpose.

A test should pin down the resolved values: AppName, ExtSettings, and the formatted latest-job and positions file names as they resolve today. It should also check that every Dlg* key used at a call site is registered, so opening each dialog does not fail on an unknown key.